The PTP performance page no longer builds against the current GeneralServicesForTools library. The shared jerk-values helper the smooth combo depends on has been renamed. The page should compile again and keep filling its smoothness choices from that shared jerk list.

InitSmoothCombo fills the smooth combo from AgitoGeneralServices.GetJerkValuesList(). The helper class is now CynevexGeneralServices, so this call no longer resolves. The other PtpPerformanceLib page has the same call and gets the same rename, using its fully qualified GeneralServicesForTools form. That tells me the method name and its List<double> return are unchanged, so the null branch still behaves as its comment says. With no list, the combo stays empty, SelectedIndex stays -1, and motions read Jerk as -1. Only the class name needs to change.

The file also has a using for DalvaTroCommunicator. Nothing in the lines I have relies on it, and the related MotionLib changes show that communicator's API is being reshaped, so I am dropping the import rather than carrying a stale dependency. I still need to confirm nothing else in this file uses that namespace. A test should check that the combo is filled from the returned list and stays empty when the list is null.